When a video file plays through the editor, subscribers to OnVideoFrameBuffer should receive every decoded frame. Frame_GetCurrent should return the last frame at the source size, with the evaluation mark drawn in. Frame_CopyToClipboard should put that frame on the clipboard, so frame-grabbing apps work end to end.

The existing tests in this class cover renderer settings such as the deinterlace modes, but nothing checks the per-frame path. The clip from Media.Avi is 160×64, solid blue, and probably 10 fps for 20 frames, about two seconds. The filter group runs at 25 fps, so the handler should fire several times. How many depends on the clock, so I pin the count to the range 2 to 50 and not to an exact number. That keeps the test stable on a loaded machine and still catches a handler that never fires.

The frame should also be checked itself. After StartAndWait and Stopped, Frame_GetCurrent should give a bitmap of exactly 160×64, so frames are not rescaled. A pixel away from the mark, (10, 10), should stay the source blue. Near the mark's origin at (120, 30), (124, 34) should be white. That proves the mark is drawn into the buffer that callers get and not only into the preview. I still need to look at where the frame callback and the mark are wired in the sample grabber path, and make sure the stored current frame is the marked copy. Last, Frame_CopyToClipboard should leave an image that Clipboard.ContainsImage reports. The test runner probably needs an STA thread for clipboard access, which I should confirm.